Two entity properties, the current size index state and the custom state, have no localized description. Their help text can't come from the resource strings the way it does for neighbouring entity properties such as EntityType or FreeSpaceSteeringAvoidCollisions. They need translatable descriptions so property help stays consistent across languages.

The ResourceStrings partial class exposes each localized text through a small static accessor. Each one calls Manager.GetString with a key and ResourceStrings.resourceCulture. Entity descriptions follow the pattern Entity_<Property>_Description, for example Entity_EntityType_Description and Entity_FreeSpaceSteeringAvoidCollisions_Description. The current size index state and the custom state have no such accessor, so the code that describes those properties has nothing localized to use.

I'll add two accessors with the same shape, reading Entity_CurrentSizeIndexState_Description and Entity_CustomState_Description. I'll put them next to the other entity ones so the file stays grouped. I'm using methods rather than the generated-style properties seen elsewhere to match the surrounding entity accessors. The keys also need entries in the resource file. Without them GetString probably returns null and the description would be blank. The property metadata still needs a look to make sure it points at these accessors. A test should check that both keys resolve to non-empty strings under the default culture.